In the Sleeping Beauty and Minerva story scenes, the scene object names collide with each other and with the encounters' own text. "Wreck Beacon" and "Wrecked Cruiser" sit beside a message window named "Wreck", and Minerva uses "Wrecked Ship". Rename these objects so each has a distinct name (a cruiser beacon, a derelict cruiser, a derelict ship). Scene setup and the story-area tests should keep working under the new names.

The Sleeping Beauty thing table creates "Wreck Beacon", "Wreck" and "Wrecked Cruiser". WireSleepingBeauty then looks them up by name with GameObject.Find. It assigns MessageOrigin, MessageTrans and WreckedCruiser on SleepingBeautyCtrl. Because "Wreck" is a prefix of the other two names, any name-based matching, such as the test harness's "clickat right <name>", is probably fragile. It is also easy to confuse. Minerva has the same kind of "Wrecked" naming. I am renaming the beacon to "Cruiser Beacon", the cruiser to "Derelict Cruiser", and Minerva's ship to "Derelict Ship". The child path becomes "Derelict Ship/Minerva Part". "Wreck" stays as the message window.

I am not renaming fields such as WreckedCruiser or WreckedShip, and I am not changing the player-facing text like "A wrecked cruiser sends a beacon." Only the object names change, because the controllers hold the transforms and don't depend on the names. Each Thing entry and its matching Find call must change together. If they don't, Find returns null and wiring fails with a null reference. The StoryAreasTests scripts click objects by name, so they need the same update. Those tests should still show that the cruiser is activated after scanning the beacon, that the mission completes after salvage, and that Minerva's EventBool moves to { true, false, false }.